Several helper methods that the start, scanner and family scenes depend on still throw "not implemented". These are loading a scene through the loading screen, playing a voice line in the user's language, deleting a downloaded book, hiding iOS-only entries, switching the scanner's cloud recognition off, and applying, saving and reading the magic setting. Because of this, login cannot reach the scanner, the guide voices never play, and a book cannot be deleted from the family page. The magic switch is also forgotten after a restart. Each of these should work as the scenes and their tests expect.

Right now each of these methods on MethodManager throws NotImplementedException and points at an issue number: 5, 6, 7 or 15. So any call from the start scene, the scanner or the family settings aborts. LoadSceneManager also has two unnamed booleans, flag1 and flag2. Callers can't tell what they mean. I'm renaming them to unloadAssets and isDownLoading, because that is what the loading flow needs. The other methods are small, and each can be built on pieces the project probably already has.

For LoadSceneManager, the loading scene reads its target from GlobalVars.CurLoadScene. So I set that first. Then I copy isDownLoading into LoadingModel, so the loading screen knows whether to show the book download ring. If unloadAssets is set, I call Resources.UnloadUnusedAssets to free what the old scene left behind. Last, I load GlobalVars.LOADING_SCENE. I don't load the target scene directly, because then there is no progress bar. The start tests expect login to pass through loading and land on SCANNER_SCENE.

AudioLanguage picks cnAudio or enAudio based on GlobalVars.IsCN, then hands it to AudioManager.LocalAudioCallBack, which runs the callback when playback finishes. The scanner tests set IsCN true and check the voice that plays.

DeleteLocalBook ignores a null or empty bookId. Without that guard, combining an empty id with PackagePath would point at the whole package folder and delete every book. With a real id it removes PackagePath/bookId, drops the package record from CacheManager, and logs the deletion.

IosHide deactivates the target only on IPhonePlayer and only if the target is not null. On every other platform it does nothing.

CloseAI finds ARCamera and its CoverScanController. If either one is missing, for example in a scene without a camera, it does nothing and does not throw. Otherwise it calls StopMatch and CloseVoidARBehaviour, which OpenAI is meant to undo.

The magic setting has three parts. SetMagicState pushes GlobalVars.IsOpenMagic into MagicStrickController.Active. CacheMagic saves the value in PlayerPrefs under "IsOpenMagic" as 1 or 0, and calls Save so it survives a restart. GetCacheMagic reads that key back into GlobalVars.IsOpenMagic. If the key has never been written, it leaves the current value alone instead of forcing a default. A fresh install therefore keeps whatever the globals start with.

OpenAI and the method marked issue 11 still throw. They belong to other issues, so I'm leaving them alone here.

The tests should pin down the following:
- After login the app reaches the scanner by way of the loading scene, with CurLoadScene set to the target.
- The guide voice matches IsCN.
- Deleting a book removes both its folder and its package record, and an empty id deletes nothing.
- CloseAI stops cloud matching on the scanner.
- After CacheMagic, a restart where GetCacheMagic runs before anything else restores the saved IsOpenMagic value.
- When nothing has been saved, GetCacheMagic returns the current value.